The form that configures IO controller applications uses a private boolean called `_noise` in several event handlers. The flag is set around combo-box assignments made in code so that the SelectedIndexChanged handlers ignore those changes. The name says nothing about that purpose, so anyone reading the analog input, analog output, digital input or digital output handlers has to work out what "noise" means. I want the flag and every comment that mentions it to state plainly that it marks a change made by the program rather than by the user. Behaviour must not change.

Today a single private bool, `_noise`, is declared on the partial class `IOControllerApplicationForm`. Each combo-box handler checks it first: `comboBox_Aout1_SelectedIndexChanged`, `comboBox_Din1_SelectedIndexChanged`, `comboBox_Din2_SelectedIndexChanged` and `DigitalOutput_SelectedIndexChanged`. If it is true, the handler returns at once. Wherever the code writes to a combo box, it sets the flag to true, assigns `Text` or `SelectedIndex`, and sets it back to false. That happens when the form resets every combo to "None" in its constructor, when `DecodeOutput` loads saved records, and in the many branches that restore a previous selection after the not-enough-space popup. So the flag really means "this selection change comes from code, not from the user".

The only problem is the name. "Noise" hides that meaning. The comments next to the handlers currently have to explain it ("Programmatic changes to either combo box set _noise…"). I will rename it to `_programmaticChange`, so the check and the set/clear pairs explain themselves. The comments then read as a direct statement instead of a translation.

I considered cleaning up the pattern at the same time. One option is to detach and reattach the handlers around each assignment. Another is to wrap the repeated "restore stored value or fall back to None" blocks in a helper that sets and clears the flag itself. The duplication in the analog output handler makes that tempting, since the same twelve-line block appears in a dozen branches. But either option changes control flow in code that enforces the rules for shared functions and flags across channels. I want this change to be provably behaviour-neutral, so I will keep the structure exactly as it is. Each `_noise = true/false` pair stays a pair on the same lines, and the guard checks keep their current form. That includes the `== true` comparison in the DIN1 handler, which I leave untouched.

Because the class is split across several partial files, the declaration and every use have to change together. The compiler will catch any code reference I miss. It will not catch comments, so I need a text search for "_noise" across the whole project, including comments like the one in the AOUT handler that explains the flag on the AOUT2 update. The AOUT1 comment says both combo boxes share the flag, so the AOUT2 handler probably checks it too and still needs a look. Designer-generated files probably do not reference it, but I will confirm with the same search.

There are no real edge cases in the logic because no condition changes. The one risk is a partial rename. If the declaration changes but some file still writes to the old name, the build fails, which is easy to see. The quieter risk is leftover text in comments that still says "_noise", which would confuse the next reader more than the old name did.

A test should confirm that the suppression still works end to end. Constructing the form with application data should set all combos to "None" and then decode records without any handler logic running or popups appearing. Choosing an option that exceeds the byte budget should show the error popup exactly once and restore the combo to its stored value, or to "None" if nothing is stored, with no reentrant handler run. For the analog outputs, a change that updates AOUT2's combo to a shared function should leave the sensor maps and status flags exactly as the handler set them, with no second pass from the AOUT2 update.